Two names in the drawing code mislead readers. The private bitmap field that holds the reusable blank background for the drawing area is called `_cash`, which reads like money rather than a cache. In the routine that collects the names of scaleable fonts used by Text and TextBox fields, the local is called `fBmp`, which suggests a bitmap although it holds a font. Both should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

`CreateOriginalBitmapDrawingArea` keeps the last background bitmap it built in `_cash`, which starts as a 1×1 bitmap. When asked for the same width and height again, it returns that bitmap. Otherwise it builds a new 24bpp bitmap, clears it to the background colour, stores it and returns it. The name `_cash` is a misspelling of "cache" and says nothing about what is cached. I am renaming it `_drawingAreaCache`, which names both the mechanism and its contents. Further down, the font-collecting loop takes the `Font` of a Text or TextBox field into a `FontBase` local named `fBmp`, checks whether it is `FontScaleable`, and adds its `Name` to the list if the name is not already there. "Bmp" is wrong there, so the local simply becomes `font`.

This is a pure rename. I am not changing the caching logic. The cached bitmap is still returned directly when the size matches, and it is still replaced without disposing the old one. Changing that would be a separate concern with its own risks. Neither the width/height comparison nor the duplicate-name check changes.

Both identifiers are private or local, so no caller outside this class can depend on them. I still need to search the rest of the class for any other use of `_cash`, because only the declaration and that one method are obviously affected. The build will catch anything I miss. No new tests are needed. Any existing tests for drawing-area creation and font-name collection should pass unchanged, confirming that behaviour stays the same.